The Blowfish class in FootageVideoConverter computes its initial P and S boxes from the hex digits of pi, but it caches them lazily behind a lock on the class's own type object. Every state initialisation goes through that lock, and locking on a type object is fragile because any other code can lock on the same object. The pi table should be computed once, be ready before any Blowfish state needs it, and never change afterwards, with no locking when it is read.

Right now `initState` calls `piWords()` on every initialisation. `piWords()` takes `lock (typeof(Blowfish))`, checks whether `sPiWords` is null, and if so builds the table with big-integer arithmetic. It works out pi as 16·atan(1/5) − 4·atan(1/239), drops the leading 3, shifts off 64 guard bits and splits the fraction into `kRounds + 2 + 4 * 256` words. It then stores the table in the mutable static `sPiWords` and returns it. So every key setup pays for a lock. The lock target is a public type object that unrelated code could also take, and nothing stops the field from being reassigned later.

The CLR already gives me what I want: a static field initialiser runs once, and the runtime keeps it thread-safe. So I'll make `sPiWords` a `static readonly` field set from `piWords()`. `piWords()` then becomes a pure function that builds and returns a new array, with no lock and no null check. `initState` reads `sPiWords` directly. I'm not reaching for `Lazy<T>` or double-checked locking. The table is small, every Blowfish use needs it anyway, and an initialiser is simpler. One ordering point: the initialiser uses `kRounds` and `kWordMask`. If those are `const` they are fine. If either is a plain static field declared below `sPiWords`, it would still be zero when `piWords()` runs, so I need to check that. `readonly` only stops the reference from being reassigned, not the elements from being changed, but `initState` only copies values out of the array.

A test should check that the first P word equals 0x243F6A88 and that a known Blowfish test vector still encrypts the same way. It should also run key setup from several threads at once.